In the BOM form's consumed-items grid, the standard-wastage check reads inventory settings from a configuration holder that differs from the one the rest of the form uses. Every inventory setting check here should read from the single shared configuration, so the wastage dialog follows the same settings everywhere.

In the consumed grid's key handling, `EnableStandardWastage` is read from `NewGlobalConstant.ConfInventoryIxdatix`. That decides whether Enter on `GrdTagConsumed_Unit` opens the wastage dialog and exchanges values through `Bom_WastageQty` and `Bom_WastageUnit`. The by-product grid and the parameter check are moving to `GlobalConstant.ConfInventoryVij`, and so is frmWorkOrderRef, which drops its own `ConfInventoryIxdatix`. If this one check stays on a separate holder, the two grids could disagree about whether wastage is enabled, depending on which object got loaded. It also blocks retiring the old name. What `Ixdatix` refers to is unclear, and I won't depend on it.

I'm only changing the qualifier, not the condition or the column/Enter logic. The consumed-row defaults already move to `GlobalConstant.ConfInventoryVij.QtyDecimal`. I should search for any other `NewGlobalConstant.` or `ConfInventoryIxdatix` uses that are left. A test should set EnableStandardWastage on the shared config and check that Enter on the consumed unit column opens the dialog, and that it does nothing when the setting is false.